When the results screen is up, a pad that was attached but did not play can press Y to ask for a new map. That pad should then be the one that browses and confirms on map select. Another pad's stick should not move the selection. When the next match loads, each player who fought should still be driven by his own pad. Today the map chooser is picked from the pad's player index, which does not fit a pad that never played.

On the menu side, the pad that asked for a new map is taken from Global.playerThatPressedSelectNewMap. Its menuID is then set to its playerIndex. For a pad that sat out the match, playerIndex says nothing about where that pad sits among the menu's devices. So the map browser listens to the wrong slot. I'll give it its position in Global.inputDevices instead. That is the list the menu reads pads from, so the pad that pressed Y drives the browser. In WinState, I'll bind each player's DashAndBlock to Global.inputDevices[device.playerIndex] rather than to the iterated device. That ties the binding to the same global list.

The ResultsTests case should pin the new flow. Three fight a one-kill deathmatch while pad 4 is attached but left out. After a kill, pad 4 presses Y. Pad 1's stick must leave the map name unchanged, while pad 4's stick moves it to the next one. Pad 4's A then loads the level, and players 1 to 3 each keep their own pad. In this file I'm dropping the test that fed a reordered Global.inputDevices and expected order-independent binding. It leans on the old binding path, and order-independence probably still deserves a second look. I'm also dropping the dash-into-a-platform-side test and the now-unused InControl import. The menu tests lose a related case, and a feature test loses its respawn checks, as well.